On the level board, pressing A on the Xbox controller opens the details of every active level at once, not just the highlighted one. That makes controller navigation unusable on the level list. Separately, when two level nodes load the same profile picture URL at the same time, the second one fails while caching the texture. Pressing A should open only the selected level's details, and concurrent loads of the same picture should work without errors.

Each level item subscribes OnShowLevelDatails to ButtonAPressed in Start. The handler only checks IsActive and that no modal is up. Since every item on the board gets the event, every active item calls ShowLevelItemDetalis on a single A press. The item already tracks IsSelected, so the fix is to require that too in the guard. I could have one central board-level listener that forwards A to the selected item instead of per-item subscriptions, but that means restructuring. Adding the selection check keeps the existing wiring and fixes the behavior. The edge case is when nothing is selected. Then A does nothing, which seems right. I'll update the Start comment to describe the new rule. A test should select one of several active items, raise ButtonAPressed, and confirm that only that item's details open.

For profile images, the coroutine downloads the texture and calls GameManager.ProfileTextures.Add(url, texture). If two nodes start a fetch for the same URL before either finishes, both reach Add, and the second throws on the duplicate key. Assigning through the indexer overwrites the entry instead, and both textures are equivalent, so last-writer-wins is fine. I'll also swap the unused Helpers import for Passage.Assets.Scripts.UI, which probably supplies the UI types referenced here. That still needs a check at compile time. A test should start two concurrent loads of one URL and expect no exception and one cache entry.